The character view page entry in the scene table is hard to follow. Its path declarations are packed onto two long lines. The retire button's UIButton is declared at the top, next to the build-up button, but it is bound to CharaViewUI's retireBtn much further down, beside the retire popup. Anyone tracing how the retire flow is wired has to jump around the entry. I want the entry reorganised so each part of the retire wiring sits together and the declarations are easy to scan. The page must still end up with the same objects, components and bindings.

CharaViewPage builds one Group describing the crew "CharaView" page. It declares paths for the page, the bottom-right buttons, CharaStatus, Detail and the two popups. It then lists Obj entries for the components each path needs, Value entries that bind fields on CharaViewViewController and CharaViewUI, a state machine for the build-up, compose and retire flows, and FsmButton hookups. Button_Retire is the awkward one. Its Obj asks for UIButton and BoxCollider in the opening entries, but the retireBtn binding on CharaViewUI appears only later, next to the retire popup's labels and Hidden(retire).

The path declarations span two dense lines. I'll split them into three: page and buttons, then status and detail, then the two popups. The strings stay identical, so every path that uses them resolves the same.

For the retire button, the first Obj will ask only for BoxCollider. A separate Obj requesting UIButton will sit immediately before Value(status, typeof(CharaViewUI), "retireBtn", ...). That puts the component right next to the field that consumes it, and the retire section reads on its own. The other option is to move the retireBtn binding up to the top. I prefer not to, because the rest of the retire wiring, meaning the popup, its labels, the FSM states and the OK/Cancel buttons, already lives in the lower half of the entry. This does rely on two Obj entries for the same path merging their components onto one object rather than creating a second object or replacing the first. That still needs a look in the Obj and Group implementation before I trust it. If it does not merge, this shape would break the retire button.

In the opening entries I'll also write the CharaStatus path out as page + "/MainPanel/CharaStatus" and the controller type as typeof(CharaViewViewController). This applies to the CharaViewUI Obj, the chara_view_ui, buildupBtn and m_objButton bindings, and the fsm binding. These evaluate to exactly what status and view hold, so nothing resolves differently. The lower entries keep using status and view.

The order of component creation on Button_Retire shifts. BoxCollider now comes first, and UIButton is added after many other objects rather than in the same step. If anything depends on UIButton being present when neighbouring objects are set up, that would show. From the entries here, the only consumer is the retireBtn Value, which immediately follows the new Obj, and the FsmButton for Retire, which comes much later. So the ordering should be fine. Whether FsmButton needs a collider or a button already in place is worth confirming.

A test should build this page and check four things. First, Button_Retire has exactly one BoxCollider and one UIButton. Second, CharaViewUI.retireBtn points at that object. Third, chara_view_ui, buildupBtn, m_objButton and fsm still resolve to the same objects as before. Fourth, the Retire FsmButton still sends its event to the page's state machine. Comparing the whole built hierarchy and its bindings against a snapshot taken before the change would cover all of this at once.